Stopping a volume render does not work as it should. The Stop Render button, and the two places that stop a running render so it can be restarted (sliding the position inside the 3D view frame, and the other restart path), all try to kill the render thread outright, which probably fails on the current runtime or leaves the render in a bad state. Clicking Stop during a large render should end it promptly and cleanly, before the last row is drawn, with the Render button enabled again. The restart paths should stop the old render the same way before starting a new one.

In three places the main form stops a running render with renderThread.Abort() followed by renderThread.Join(). The first, guarded by renderThread.ThreadState == ThreadState.Running, is the Stop Render handler. After the join it disables btStopRender and enables btRender. The other two stop the thread and then build a new Thread over RenderVolume: one when the position is slid within the 3D view frame, and one on another restart path. Thread.Abort is probably unsupported on the runtime this project targets, or at best unreliable. So the Stop button likely throws inside its try instead of stopping anything, and the restart paths likely fail the same way.

The volumeRenderer has an InUse flag. Closing the window already stops a running render before its last row, and the existing test pins that down, so I expect the render loop checks that flag. I will set volumeRenderer.InUse = false in place of each Abort and keep the Join, so the loop finishes by itself and the join waits for it. This is cooperative cancellation, which is the pattern the close path suggests, and I prefer it to a cancellation token or another abort-like call. Some things still need a look. First, whether InUse is set back to true when a new render starts on the restart paths, probably in InitializeVolumeRenderer or at the start of RenderVolume; otherwise the restarted thread would exit at once. Second, whether the render loop ever marshals onto the UI thread, because then a Join on the UI thread could deadlock. The close path working suggests it does not. The Running check is also unchanged: a render thread that happens to be waiting or sleeping won't match it, but that is how the handler behaves today.

No other form logic needs to change. On the test side, the existing closing test builds its render by hand: it shows the form, fills an 8×8×8 volume, sets NUDWidth and NUDHeight to 1024, initializes the renderer, and starts RenderVolume on a thread stored in renderThread. I will move that setup into a shared helper that returns the running thread after checking it is still alive. Then both the closing test and a new stop test can use it.

The new test should start the 1024² render, invoke btStopRender_Click through reflection, and assert two things. The thread must no longer be alive, and the render target pixel at (1023, 1023) must have alpha 0. That checks the handler really waits for the thread, and that the render stopped before its last row rather than running to completion.